Configurator pages that build checkboxes through the shared helper cannot create one that starts out disabled. They also get back only a plain View, so they must cast it before they can do anything checkbox-specific. Pages need read-only checkboxes, for example for options that do not apply, and they want to keep the returned checkbox so they can adjust it later without a cast.

Right now CreateCheckbox builds a CheckBox, sets its text size, attaches the CheckedChange handler and the default layout params, and returns it typed as View. A caller that wants a greyed-out box has to cast the result and set Enabled afterward. I'll change the return type to CheckBox. Because CheckBox is a View, existing callers that store the result as View, or add it to a layout, should still compile. I'll also add an optional enabled parameter that defaults to true, so every current call keeps behaving exactly as before.

I set Enabled directly on the new instance, next to the other property assignments, so it happens before the checkbox is handed back. The handler stays attached even when the box is disabled. Programmatic changes to Checked will therefore still fire it, which is probably what pages expect. A test should check three things: omitting the parameter gives an enabled box, passing false gives a disabled one, and the returned object is a CheckBox with the given text and checked state.